When we convert an MDB to ACCDB, some columns that were AutoNumber in the source end up as plain numbers in the target. New rows then get no automatic IDs. After the conversion, every source AutoNumber column should be an AutoNumber in the new database as well.

The conversion builds target tables with CREATE TABLE, then copies the data. For some AutoNumber columns the CREATE TABLE step does not produce a counter, and the column ends up as an ordinary number. The schema list of TableInfo already flags every source AutoNumber column through ColumnInfo.IsAutoNumber, so I know which ones to check. I will do the fix after the copy, not in CREATE TABLE. A counter column filled during the copy would probably not accept the explicit source IDs, while a plain numeric column takes them as they are.

The new pass opens the ACCDB through DAO.DBEngine.120. For each flagged column it issues ALTER TABLE … ALTER COLUMN … COUNTER, but only when ColumnExistsInTable is true and IsFieldAutoNumber is false. That way columns that are already counters and columns that were dropped are skipped. It then closes the database and calls ReleaseAllComObjects. I still need to call it from the conversion path once the data is in. A test should convert a source with an AutoNumber that CREATE TABLE missed. It should check that the field becomes AutoNumber with its values kept, and that a column that was already a counter is left alone.